The scene-building code has several private copies of the same small helper, which creates a named child object, switches it off and returns it. It goes by different names in different places (Hidden in one Scene3 file, Inactive in another Scene3 file and in Scene0 and Scene2), and Scene0 and Scene2 also keep their own text-label helpers. These copies can drift apart and make the builders harder to read. I want one shared way to build a hidden child, and one for labels, used by every scene builder, with the built scenes unchanged.

In this Scene3 file a private static Hidden(parent, name) calls Scene1.Child(parent, name), calls SetActive(false) on the result and returns it. Its callers rely on that order. Some, like the DeadLufa and DeadHerl children under spritedeadSum or the Might and Seal markers under each pillar, call it only for the side effect. Others chain AddComponent onto the result, as with E4, BuffNotice and GhostSprite, or store the object in a field such as shieldEffect, barrierSum or darkPanel. Because Scene3 is a partial class, another Scene3 file declares a private Inactive(parent, name) with the same body. Scene0 and Scene2 each keep an Inactive of their own, but it takes an object that has already been built, plus their own Label helpers.

So there is no bug in behaviour. The problem is duplication. Four near-identical helpers live under two names and two signatures, all doing what Scene1.Child plus one call does. The builders already call Scene1.Child everywhere, so Scene1 is the natural home for a single shared Hidden(parent, name), with Label(parent, name, text) next to it. I could instead keep the Scene3 Hidden and delete only the other partial's Inactive, since both partials share the class. That would still leave Scene0 and Scene2 with their own copies, and each new scene file would be tempted to add another. Making every call site say Scene1.Hidden puts all the builders on one definition and one name.

In this file the work is mechanical. I delete the private Hidden and point every caller at Scene1.Hidden: the character's effects, the Emotion children, chargeSum, the energy bars, the room barriers and pillar markers, enlightBtn's First, DarkPanel, HomeMark, the candlestick and tombstone effects, the enemy HUD parts and debuffs, the ghost sprite, SkipScenario, and Portrait. The shared helper must keep exactly the same contract: create the child through Scene1.Child, deactivate it, and return that same GameObject. If it did anything else, the chained AddComponent calls and the stored fields would change meaning.

In the other Scene3 partial, Inactive goes away and its callers switch over the same way. Zone is a good place to stop repeating the trigger-sphere setup by calling the Sensor helper in this file. I still need to check that Sensor adds a trigger SphereCollider with the given radius just as Zone's inline code did. Its comment says the sphere scales with its object, so that needs a look. Scene0 and Scene2 move from Inactive(Scene1.Child(...)) and their own Label to the shared calls. In Scene0 that changes one ordering: DarkPanel is now deactivated before its Image is added, where before it was deactivated after. That is probably harmless, because the colour is set directly and nothing should depend on the Image's Awake running while the object is active. It is still worth confirming.

Most edge cases are already covered by the current behaviour. In this file, components were already added to objects that were already inactive, such as BuffNotice's Text and Animator and E4's Image, so running their Awake late is not new. Names must stay the same exactly, because runtime code probably looks some of these children up by name. The loops that build Emotion0 to Emotion2 and Debuff0 to Debuff2 depend on the "Emotion" + i and "Debuff" + i naming.

A test should build each scene and check that every object that used to come from a local Hidden or Inactive still exists under the same parent and name, has activeSelf false, and carries the expected components, for example an Image on E4 and a SpriteRenderer on GhostSprite. For Zone, it should check that the collider is a trigger with the requested radius.